The SQL-processing routine in UpdateLibrary ignores the SQL text it is given. A hardcoded test statement, a CREATE FUNCTION for `simplefunc`, overwrites the input every time. Real update scripts never get processed. The routine should work on the SQL the caller passes in.

At the top of this method, inside the block marked "Test-SQL", `SQL` is assigned a fixed CREATE DEFINER … FUNCTION `simplefunc` string. That string has a deliberate mix of \n, \r and \r\n sequences, plus LANGUAGE SQL, NOT DETERMINISTIC, CONTAINS SQL, SQL SECURITY INVOKER and COMMENT clauses. It was clearly there to exercise the parsing that follows, which starts with `int i;`. Because of it, whatever value `SQL` held when the method was entered is thrown away, so only this sample statement is ever processed.

I'll comment the assignment out rather than delete it. The sample is still useful for testing the parser by hand, and the surrounding marker block shows it was meant as a toggleable debug aid. Nothing else needs to change. A test should pass a statement other than `simplefunc` and confirm that it is the one parsed. A second test should run the same messy-newline function definition through as real input, so the case the sample covered stays covered.